When a communication error or timeout happens during the login call, ProgramLogin reports it as a success by returning 0. Callers such as InicializaServer then carry on as if logged in. A failed connection should count as a failed login, so the caller sees the error message instead of a session that does not work. Reconnecting should also not leave old, possibly faulted channels hanging around.

Right now ProgramLogin's CommunicationException-style catch (the one binding ex) and its TimeoutException catch both set p_data_out to 0, put the message in p_txtError, and return 0. InicializaServer throws a COMException only when ProgramLogin returns 1, so a login that never reaches the server passes as a good one. The comment there even says so. My fix is to make both catches return 1, so "failed" covers both a refused login and a transport failure. The existing check in InicializaServer then throws with g_Txterror, and I update its comment to match. The general Exception catch after these two stays as it is. I don't touch it here.

Set_Appserver also builds a new channel each time and simply drops the previous one. After a fault that old channel is unusable, and it is never closed. Before replacing com I abort it when it is non-null. I use Abort rather than Close because Close on a faulted channel throws. The test that restarts the host and calls ProgramLogin must now expect 1 and still a non-empty error. After that, Set_Appserver reconnects.